The game controller cancels pending enemy and item spawns in three places, when a level is won, when the game is over, and when the player stops mid-match. Each place carries its own identical copy of the cancel-and-clear logic. Any later fix to how spawns are cancelled would have to be made three times, and the copies could easily drift apart. I want a single shared version that behaves exactly as each copy does today.

Today the `spawning` list holds the coroutines for enemy and item spawns that are still waiting. The level-win path is the one that bumps `current_level`. That path, plus `Over` and `Stop`, each call `CancelInvoke()` and then repeat the same three steps: loop over `spawning`, call `StopCoroutine` on each entry, and clear the list. Nothing is wrong with how it behaves. The problem is that the same logic is copied three times. I'll move it into one small private method next to the `spawning` field and call it from all three places. I'll keep it separate from `CancelInvoke()` rather than folding that call in, because the two do different things. I also don't want to guess whether every future caller wants both.

Order matters. `CancelInvoke()` still runs first and the cancel step second, and in `Over` and `Stop` both come before the level and `old_level` bookkeeping. That sequence stays exactly as it is now. If the list is empty, the loop does nothing and clearing is harmless. Nothing else in the class needs to change. A test should check that after a win, `Over` or `Stop`, no queued spawn coroutine still fires and `spawning` is empty. It should also check that calling `Stop` twice in a row doesn't throw.